When the application starts and reads its settings from apm.ini, the file is opened but never closed. The handle stays held for as long as the process runs, so the file may be locked against editing or rewriting. The reader should be released once the settings are loaded.

Today, when apm.ini exists, the startup code creates a StreamReader over it and reads four lines in a fixed order: domain, user name, password and profile path. It then goes straight on to enabling visual styles and setting up the application, and never calls Close or Dispose on the reader. The file handle is probably held until the finalizer runs or the process exits, which can block anything that wants to rewrite apm.ini while the app is open.

I'll wrap the reader in a using block so it is disposed as soon as the four ReadLine calls finish. It will also be released if a read throws. Calling Close by hand would miss that exception path. Reading every line at once with a helper would also work, but it would change how missing lines are handled. ReadLine returns null past the end of the file, and that behaviour stays the same. The four variables are declared outside the block, so they keep their values after it. A test should check that apm.ini can be opened for writing right after the settings are loaded.